Selecting text in the chat renderer leaves lasting damage. After a selection highlight is drawn in a colour, everything else later drawn in that same colour comes out faded at 0.3 opacity. The selection highlight should stay translucent, and every other use of the colour should keep full opacity.

At the moment the selection highlight takes its brush from GetSolidColorBrush(colorSelectionBack) and sets Opacity to 0.3 on it directly. GetSolidColorBrush probably returns a shared brush cached per colour, so that opacity change sticks to the cached instance. Any later text or background drawn in the same colour then renders at 0.3. The fault only appears once a selection has been drawn, and only for colours that match the selection background, which makes it look intermittent.

I plan to call Clone() on the cached brush and set the 0.3 opacity on the clone. The cache then keeps its full-opacity brush and the highlight still draws translucent. I could instead reset the opacity after drawing, but that leaves the shared brush briefly mutated. I also need to check whether the cache freezes its brushes. Setting Opacity on a frozen brush would throw, and a clone is unfrozen, so the clone avoids that case too. I still need to look for other places that change opacity on cached brushes. A test should draw a selection, then fetch the brush for colorSelectionBack again and check that its Opacity is still 1.